The reservation flow in the restaurant screen still calls the old names for creating an order group and refreshing the table-location picker. The order-panel and location-picker classes now use clearer names, and other callers already use them. This file should match, so that seating a reservation and opening the location picker still build and behave as before.

In this file, seating a reservation on a table calls StOrders.CreateNewGroup with the chosen location and the order built by ReservationScheduler.BuildOrderFromReservation. It then appends the group to OrdersWidget and updates totals. Two places refresh the picker through StLocations.ShowActiveLocationsTo. One passes the reservation date and a nextReservation flag, which is set when the gap in minutes is within GetMinutesBeforeReservation. The other passes the reservation's TimeStamp when a location is chosen. Other callers now use StOrders.CreateOrderGroup and StLocations.RefreshLocations, so the old calls here probably no longer resolve and need to point at those names.

This is a rename only. I keep every argument as it is: the location, the built order and the true flag for the group, and the date, flag and false for the refresh. No logic should change. One thing still needs a look: whether CreateOrderGroup with the third true argument matches an existing overload, because elsewhere it is called with only two arguments. A test should seat a reservation and check that one group is appended for the chosen location. It should also check that the picker still colours reservations using the same date and nextReservation values.